In the room name list editor, the Add and Edit menu items are enabled or disabled by selection count for the wrong users: the rule is applied to read-only users. It should apply to users with write rights, because those rights are not handled by the menu's items themselves. Users with other rights should keep the menu as the base class sets it.

In MenuInit, after base.MenuInit runs, the code adjusts the Add and Edit entries by selection count only when oProject.User.RoomRights equals GaltenixUserRightType.GaltenixUserRightType_Read_Only, and only when the event and its "Menu" ivar are not empty. The wanted behaviour applies this step to writers, whose rights the menu items do not cover on their own. So the rights comparison tests the wrong value. I will compare RoomRights against RightsKey.WRITE, which the rest of the project probably uses as its rights key, and update the comment to say why writers are the ones who get this treatment.

I leave the two emptiness guards and the block body as they are. I should confirm that RoomRights can be compared with RightsKey.WRITE, and probably check that sibling editor windows use the same comparison. A test should show that a write user gets Add and Edit toggled by selection count. It should also show that read-only users and other rights keep the base class menu unchanged, and that an empty event or an empty "Menu" still skips the block.